The VAT bad-debt relief window (F_PrzetVAT opened in mode "N") has no test for its last step. That step turns the overdue invoices a user marks into a correcting batch and a VAT register entry. I want that flow covered end to end, for two reasons: posting with nothing marked must be refused without creating a batch, and posting a marked invoice must book exactly its VAT share and record it in the chosen register. A wrong amount here goes straight into the VAT return, so this must not regress silently.

The window lists unpaid invoices that are past their due date by at least a number of days the user enters. It then builds a batch of vouchers from the marked rows, with a Wn and a Ma account, a voucher type and a register. The arithmetic I want to check is the proportional VAT share of the unpaid remainder. For an invoice of 123 gross with 23 VAT, due 15 January, of which 23 is still unpaid at 31 January, the share is 23·23/123 = 4.30 and the net is 18.70. The correction is negative, so the voucher should carry -4.30 on 222 Wn and -4.30 on 201 Ma. The register should hold -23 gross, -18.70 net and -4.30 VAT against the invoice.

For setup I reuse the existing Books helper to get FV/1 on account 201. I then adjust its document row to carry the due date and VATSp=23. I clear the register tables and the numbering so the voucher comes out as 01-VP-1. I also create the VP voucher type and a sales register group and register numbered 30. Clearing fksNumeracjaDow matters, because otherwise the voucher number depends on test order.

Driving the form has one snag. The batch button, btnPDm, fails inside Grupy when it tries to restore the saved register. That needs its own look, and I don't want this test to depend on it or to hide it. So the test does only the two things that button does for this path. It sets wskTyp to 1 (the overdue-invoice kind), converted to the field's actual type. It then fills tbKontoWn, tbKontoMa, cbTypD and cbRejestr as a user would. Before that, I wait out the form's _Start flag with DoEvents and set tbDniOd1 to 10 through its Leave handler, so the list is built the normal way.

The refusal case comes first. Calling btnSave_Click with nothing marked must put "Brak danych do utworzenia paczki !!!" into lblCzekaj. It must also leave fktPaczki at the count the setup produced, presumably two. Then I mark the first row through ZmienTak1(0), the same routine the grid uses, and save again. I expect lblPaczka1 to read "paczka dekretów: 3".

For the stored vouchers I assert on one string_agg, ordered by lp, rather than reading rows in a loop. That fixes the voucher number, the account, the side and the amount in one comparison. A second query joins fktRejestr to fktRejestrSzcz and checks the invoice, register number, gross, net and VAT together. The amounts will come back with four decimals in the register and two in the voucher, so the expected strings must match that formatting.

Finally, I run the existing message-box watcher around the whole flow. Any unexpected dialog then lands in a list, and I assert that list is empty at the end. This catches a hidden error box that would otherwise block or be swallowed. The form is closed and disposed in a finally block, along with the timer, so a failure doesn't leak a window into later tests.